The buddy list item no longer compiles now that a user's member number is no longer a plain `long`. Its social-point lookup and gift-history check must keep working: each friend row should show the right social points and the correct gift button state.

`ListItemBuddy` passes `m_user._number` straight into `BuddyData.SocialPoint_Get` and `BuddyData.Gift_HasHistory`. Both take a member number that the rest of the code handles as `long`. The server message fields, such as `llMemberNo` and `llReceiveUserNo`, and calls like `Send_VisitFriend` are `long` as well. The type of `_number` is probably no longer implicitly convertible to `long`. So these two calls fail, and the same happens at every other place that compares or sends the local or friend member number.

I could add overloads to `BuddyData` that take the new type. But the lookups are keyed by the `long` values the server sends, so it is simpler to convert explicitly with `(long)` at each call site. The same conversion goes in the other scenes that compare against `GameGlobal.me.m_user._number` or pass a buddy's number onward.

One edge case: if a member number ever fell outside the `long` range, the cast would not keep its value. Member numbers probably fit, but I should still check that. A test should confirm two things. A friend with recorded social points shows that value in the row. A friend already in the gift history gets the gift button disabled, and any other friend gets it enabled.